The generated message classes in the Command namespace total their serialized sizes in a local named `size__`. That trailing double underscore is unclear and clashes with normal C# naming. The accumulator should have a plain, readable name in every message class, and serialization behaviour must stay exactly the same.

In this class, CalcSerializedSize starts `size__` at zero. It then adds the message size of field 1 when Color is non-null. It adds the enum size of field 2 when Type is not FadeIn, and the float size of field 3 when Second is not 0F. Finally it returns the total. The logic is sound, and only the local's name is odd. I'm renaming it to `size` and leaving every condition, field number and Compute call untouched, because the doc comment requires this method to match the bytes WriteTo emits. Renaming is purely local, so nothing outside the method is affected.

The same rename applies across the other message classes, including those that loop over repeated fields. In those loops I'm keeping the loop variable `element__` as it is, to keep the change narrow. I still need to check that no class already has a field or local called `size` that the new name would shadow. A test should pin down that SerializedSize still equals the written byte length, both for default values, where it should be zero, and for each field once it is set.